The event provider for _EBraratiaGlobal is harder to read than it needs to be. In the add and remove paths for the Modified event, the local sink helper has the same name as its type, `_EBraratiaGlobal_SinkHelper`. That makes each line that uses it look like a static member access and makes the cast inside the remove loop hard to follow. Init also casts the found connection point to IConnectionPoint, which looks unneeded. I want this code tidied so it reads clearly and matches the sibling provider classes being cleaned up the same way. Runtime behaviour must not change.

Today Init asks the container for the connection point with FindConnectionPoint and stores the out value in m_ConnectionPoint through an explicit (IConnectionPoint) cast. It then starts a new ArrayList of helpers. The add path creates a sink helper and calls Advise. It stores the returned cookie and the delegate on the helper and appends it to the list. The remove path walks the list and casts each entry back to the helper type. It compares m_ModifiedDelegate with the handler, and on the first match it removes that entry and calls Unadvise with the helper's own cookie.

Nothing here is broken. The problem is readability. A local called `_EBraratiaGlobal_SinkHelper` of type `_EBraratiaGlobal_SinkHelper` makes expressions like `((_EBraratiaGlobal_ModifiedEventHandler)_EBraratiaGlobal_SinkHelper.m_ModifiedDelegate)` awkward to read, because the type name and the variable name cannot be told apart at a glance. I'll rename the local to `sinkHelper` in both the add and remove paths. That is enough, since the variable never leaves its block. The related provider classes, such as the dock container events, get the same rename, so the pattern stays the same across files.

For the cast, the out parameter of FindConnectionPoint is already typed IConnectionPoint. If `targetObject` is declared as IConnectionPoint, the cast does nothing and can go. I still need to check that declaration above the hunk. If it were declared as object, the existing FindConnectionPoint call would not compile, since a C# out argument must match the parameter type exactly. So that compile-time check cannot fail. I won't touch the logic: cookie handling, the Equals comparison, RemoveAt before Unadvise, and the last-removal teardown that releases the connection point and nulls the list all stay exactly as they are. The existing comments about double advises and the count check keep their meaning.

Since behaviour should be identical, a test should pin down what already happens. Adding the same handler twice advises twice and needs two removes. Removing one handler while another is still attached keeps the connection alive. Removing the last handler lets a later add re-run Init and advise cleanly. Beyond that, a successful build is the main check.